The invoice-insert function zenvedorinsertinvoice does not build as part of the web service object c__n_webservice. Its file declares the class in its own namespace, so it does not join the rest of the object. It should compile and be callable like the other service functions.

Right now this file wraps its part of c__n_webservice in namespace service1. The other partial parts are declared at the top level, so C# treats this one as a separate class named service1.c__n_webservice. That class does not share the rest of the object's members or its PowerBuilder attributes. The fix is to remove the namespace wrapper so this becomes one more partial of the same class. I could move every other part into service1 instead, but that touches many files, and they already agree with each other. The references to c__webservice elsewhere also still need a look once this part joins.

Once the part is merged, the body gets checked against the real member types. The line that assigns c__f_get_globalenv.f_get_globalenv("AppLastInvoiceNo", 2) to lastInvoiceNo probably fails because that function returns a more general value. An explicit cast to PBString keeps the existing null-or-blank fallback to "". A test should call zenvedorinsertinvoice through the service with an empty invoice number, once with the setting present and once with it missing. It should also check that repeating the call for the same sono writes nothing a second time.